The page header/footer type names Date, FreeText and Picture do not say clearly what each option shows. The values that print a date and time, custom text and an image should be named DateTime, CustomText and Image. All uses of these values should follow the new names.

The switch over ReportPageHeaderFooterType in this band-setup code has one combined branch for Date and FreeText. That branch hides xrPicture and xrPageNumber and shows xrCustomText. Inside it, a check for Date decides whether the text comes from the dateTimeFormat entry picked by dateFormat. A separate Picture branch hides the text and page number controls. The enum members are being renamed to DateTime, CustomText and Image so that each name matches what it renders. Once the enum changes, these case labels and the equality check inside the shared branch no longer compile. I update all four, and I leave the behaviour alone, including the note that dateFormat must stay between 0 and 8.

Other code probably still uses the old members, such as settings editors, serialization or stored layouts. That needs a look. This matters most if the enum is persisted by name, because then existing saved reports would stop loading. If it is stored as a number, the renaming is harmless. I keep the underlying numeric values unchanged. A test should check that DateTime still prints the formatted date, that CustomText shows the free text, and that Image shows only the picture control.